In the menu handler, the "RESTAURANT DETAILS" case builds its intent in a variable named tableBookingIntent, even though it opens RestaurantDetailsActivity. The name misleads anyone reading or editing the menu code, especially since "BOOK A TABLE" is a separate case. It should be named for what it launches, with behaviour unchanged.

Right now the "RESTAURANT DETAILS" branch of the switch tracks the click with _appAnalytics.TrackClickEvent. It then creates an Intent for RestaurantDetailsActivity, adds ActivityFlags.ClearTop and calls StartActivity. The local holding that intent is called tableBookingIntent. That name probably came from copying the table-booking code. Since "BOOK A TABLE" is its own case right below, the name suggests the wrong screen and invites mistakes when someone edits either branch.

The fix is only a rename to restaurantDetailsIntent, applied at all three uses inside the case. The activity type, the ClearTop flag, the analytics call and the break stay exactly as they are. The variable is scoped to this switch, so I need to check that no other case in the same switch block already declares a local with the new name, because C# would reject the duplicate. Nothing outside the method refers to it. No test is really needed beyond confirming the build passes and tapping the item still opens restaurant details.